When the game starts with the setup preview flag, it should land on the match setup screen. That lets the setup flow be opened straight from the command line for preview and checking. Today it goes to the wrong screen state instead.

At startup the code reads the command-line flags. Any preview route flag clears the welcome modal. Then a chained conditional picks the screen state. -menuPreview maps to MainMenu, and plain -preview maps to Gameplay. When setupPreviewRequested is true, it currently maps to ScreenState.SimpleMenu. That is not the setup screen the flag promises, so it looks like a leftover from an older enum naming. Other code is also being moved onto the current ScreenState names, for example a guard that now checks MainMenu instead of Landing. So the fix is to map the setup flag to ScreenState.Setup. The order of the checks stays as it is, so menu still wins over setup, and setup wins over plain preview.

The OpenSaveSession and PrepareSavedRandom calls are gated on Preview and are left alone. I still need to confirm that ScreenState.Setup exists and is handled by the draw and update code. I also need to check that no remaining reference to SimpleMenu breaks compilation. A test should start the game with -setupPreview and assert that screenState is Setup and modal is empty. It should also cover combining -setupPreview with -menuPreview, which should still yield MainMenu.